In the command-array send loop, the local flag named `isLastCmd` is true for every command except the final one, so its name says the opposite of what it holds. The loop should read correctly to maintainers, match the naming in the sibling send overloads, and behave exactly as before.

Today the loop sets `isLastCmd` to `iIndex < cmds.Length - 1 ? true : false`. It passes that value as the fifth argument to `SendResponse` and uses it to decide that every command but the final one gets a null callback, so only the last command carries `monitCallBack`. The comment above it already says the flag is true for all but the final command, which contradicts the name. One option is to invert the flag so the name becomes true. That would mean negating it at both use sites, and a missed negation would move the callback or change the array-send argument. I'd rather keep the value and rename it `isSendArrayCmd`, after the role it plays in that argument slot. I'm using the same name in the other send loops I'm touching, and I'm dropping the redundant `? true : false`.

Behaviour must not change. A one-element array gives `0 < 0`, which is false, so that single command still receives the callback. An empty array never enters the loop. The `WaitForString("#", 0)` after each send stays as it is.

A test should pin two things. The callback reaches only the final command. The fifth argument is true for every earlier command and false for the last, including when there is a single command.

One caution for the other loops: the `HightSwitchTime` list overload sets its flag with the opposite polarity, true only for the last command. There the rename must keep the expression's meaning and not copy this loop's condition.